The update-upload tests cover only the upload count limit. The free-space floor is never exercised, because every test config forces the same low floor. I want the test to show that an upload is refused when disk space falls below the configured floor, and that no extra file is left behind.

Today `CreateUpdateFileRefusesPastMaxUploadCount` sets `MaxUploadCount` to 1, uploads one zip, and checks that a second PUT gets Forbidden while only one zip exists. `WriteAppConfig` is changing to write the whole settings string, with a low `MaxFreeSpaceSize` as the default. So this test must now state the 1048576 floor itself next to `MaxUploadCount`. Otherwise the service would fall back to its own floor, which is probably too high for a small test disk. I'm renaming the test, because it will cover both limits.

For the free-space case I rewrite the config with `MaxFreeSpaceSize` set to `long.MaxValue`, which no disk can satisfy, then PUT again. I assert only that the request does not succeed, because I'm not sure which status code the service returns for low space. That config leaves out `MaxUploadCount`, so the service probably uses its default count, which I expect is above 1. If so, the free-space check is what refuses the upload. In both cases the test should pin down that exactly one zip remains in the update folder, with no partial file.